The layout code in ResultPanelScript places every result element relative to a local variable named only `vector`. A comment above it already explains that this is the panel's bottom-left corner, but the name itself says nothing, so anyone reading the twelve positioning calls has to scroll back to work out what the offset means. We want the layout code to describe itself, so that the bottom-left origin is obvious at each use. Behaviour must not change: every label, line, the high-score element and the glow must end up in the same place and size as today.

Right now the layout routine builds a Vector2 from contentSize and anchorPoint: contentSize.x times (0 − anchorPoint.x) and contentSize.y times (0 − anchorPoint.y). That is the offset from the anchor to the panel's bottom-left corner in local space. Then every SetLocalPosition2D call adds a fraction of contentSize to that offset. line1, line2, resulLabel, winLabel, starsLabel, timeLabel, the three score labels, commonLabel, commonScoreLabel and highScore are all placed this way. The comment above the variable says what it is, but the variable is called `vector`, which tells the reader nothing at any of its twenty-four uses.

The problem is only readability. The math is correct. It is just hard to check a line like "vector.x + contentSize.x * 0.9" against the intended design without knowing what `vector` holds. Calling it `bottomLeft` makes each call read as "bottom-left corner plus a fraction of the size". That matches the comment and makes the fractions easy to read as percentages measured from the corner.

I considered other options. One is to fold the anchor offset into a helper that takes the two fractions and returns a position. That would shorten the lines, but it adds a new method and changes the structure more than this request needs. Another is to drop the variable and recompute the offset inline, which would make each line worse. A plain rename keeps the arithmetic identical and the order of operations untouched, so floating-point results stay bit-for-bit the same. The comment can stay as it is, since it now agrees with the name.

Edge cases are limited because nothing computed changes. The casts such as (float)0.8 stay as they are. I'll leave the odd spelling of resulLabel alone because it is a field that other code or serialized scene data probably references, and renaming it is outside this task. The SetContentSize2D calls for line1, line2, highScore and glow don't use the variable and stay unchanged. I do need to make sure the name `bottomLeft` doesn't clash with an existing field or local in ResultPanelScript or in StarPanelScript. If the base class has a member with that name, the local would shadow it, and that needs a quick check.

Nothing else has to change. The variable is local to this method, so no callers or other files depend on its name. I should still rename every occurrence in the method, including both the .x and .y uses on each line. If I miss one, the build breaks with an undefined identifier, and the compiler catches that straight away.

For verification, a layout test would be ideal. It would set a known contentSize and anchorPoint, for example a centred anchor and a bottom-left anchor, run the layout, and check that each child's local position equals the corner offset plus the stated fraction of the size. If such a test exists or gets added, it should pass both before and after the rename. Failing that, a visual check of the result panel at a couple of resolutions should show nothing moved.